Deleting a service from the services list runs its own copy of the confirm, remove and "service removed" notice steps, separate from the removal flow each service already has. The two can drift apart. The list should use that same removal flow and still refresh after a confirmed removal.

Right now DeleteServiceCallback ignores a null service. Otherwise it asks a Yes/No question built from Resources.ConfirmServiceRemoval. On Yes it calls ServerRepositoryService.RemoveSerivce, shows the Resources.ServiceRemoved notice and then calls LoadServices. ServiceInfoViewModel already has a RemoveService operation that returns a MessageBoxResult. It probably does the same confirm, remove and notify sequence. So I can build a ServiceInfoViewModel from ServerRepositoryService and the service, call RemoveService, and reload only when it returns Yes. I prefer that to keeping a second copy here or pulling out a new helper, because the removal rules then live in one place.

I still need to check three things. RemoveService should return Yes only when the removal actually happened. It should show the same confirmation and notice texts. The ServiceInfoViewModel constructor should have no side effects that matter for a throwaway instance. The null check stays as it is. A test should pin down that Yes removes the service exactly once and reloads the list, that No removes nothing and does not reload, and that a null service does nothing.